Two card effects have no end-to-end coverage in the booted game. Second Thoughts, the effect Orsk's advisor offers, should let the player pick an order the enemy just played, send it back to the enemy's hand locked, and pass the turn. Jammed Hatches should lock the opponent's discard again in a later round, after a bid has lifted every lock and cleanup has discarded the played copy. Without tests for both, a regression in either would go unnoticed until someone plays a full game.

The effect tests boot the real game into combat against one AI and drive it with clicks, but the boot always starts the same way. Second Thoughts comes only from Orsk's advisor, so I need a game where the human commands Orsk. I'll give the boot helper a seed that it passes through the UNITY_SEED environment variable around Runner.Reset. It restores the previous value right after, so other tests keep their default setup. Seed 15 is meant to give the human Orsk. To reach the effect, the human plays an order, the bot plays the target, and the human plays the Recall Signal upgrade. That should leave the game in ReturnEffectPhase.

I want the choice to go through the close-up rather than calling the effect directly, because that also checks the option wiring. Examining the target should show a ReturnCardEffect as its first option, and clicking "Return to hand" should put the card back in the bot's hand, mark it locked, and pass the turn to the bot.

The Jammed Hatches test covers a state change across rounds. The played copy sets lockedDiscard. Switching to Bid Phase has to clear that flag, and the test checks that it does. After "Place Bid", "OK" and cleanup, the test reaches SetSpeedPhase and checks that the bot's attack and defense decks are both empty. I want that state fixed before the next round. Then the test confirms speed and waits for PlayOrdersPhase with an empty effect queue. Who moves first after the bid may differ, so the human plays an order only if they own the turn. The bot then plays another Jammed Hatches, and the test asserts that the human's discard is locked again. Each wait uses RunUntil with a timeout, so a stall fails the test instead of hanging it.